The tip-removal handler in the menu code keeps the matched tile in a local variable named `cidr`. The name does not say what it holds, so readers have to stop and work it out. It should be renamed to describe the tip object it holds. Behavior must not change.

The handler searches `Manager.UserDataManager.BoardData.TipObjectList` for the first entry whose `LocationX` and `LocationY` strings equal `TipObject.Location.X` and `.Y` after `ToString()`. If an entry matches, it is removed from the list, and `DeleteObject` is called on the map with `ObjectType.TipObject`. The local that holds the match is called `cidr`. Its meaning is unclear and has nothing to do with tips, which makes the method harder to read than it should be.

I'm renaming it to `tipObject`, because that is what the query returns. This is only a rename. The string comparison, the `FirstOrDefault` rule that only the first match is removed, and the null check all stay as they are, so the existing comment still holds. The new name differs only in case from the `TipObject` property. C# tells them apart; the property is used inside the lambda, and both are used in the branch. No other file needs to change, because the variable is local. A test should confirm that removing a tip at a given location still takes exactly one matching entry out of the list and deletes it from the map.